The J42 test for a hero picture on the reward page does not exercise the real flow. It builds a picture prize by hand, adds it to the acquired-prize list, and forces the dungeon into the map-clear state. So it never checks that a picture node on the board actually yields a picture once the run is cleared. The test should play a real run: land on the picture node, beat the boss, and clear. It should then confirm that the server grants exactly that picture, that the client's picture data holds it, and that its reward row opens a picture showing the right hero's name.

Today the test starts map 0, wins the board, creates a `Prize`, and calls `SetHeroPic(10103)` on it. It pushes that prize into `GameData._dungeonData` through `AddAcqPrize`, then sets the state to `DgState.Type.MapClear` and activates it. It finds the row by the index of that hand-made object and expects the label "Knight". Nothing here goes through the server. The node trace, the boss fight and the picture grant are all skipped, and the test would still pass if the server never awarded node pictures at all.

I want the picture to come from the board the way a player gets it. I start the map with `StartMap(0, 12)` and raise every hero to level 20 so the boss fight is reliably won. I find the heropic node in `_acc.Run.Nodes`, whose value is "heropic". I take its number from the key after the first two characters and play the matching "dice_" card so the marker stops there. I wait until `MarkerAt()._nodeNo` equals that node and the dungeon is waiting for input. Two dice presses then reach the boss, since any roll gets there from that node. After `PlayBattle` I close the result-win popup and continue through the reward page as before: pick box 1, press ok, wait for the rows.

One nondeterminism source is the map's own picture chance. If the server can also drop pictures at random, the hero-pics list could hold more than the node's picture, and the row lookup could hit the wrong one. So I set `GameServer.Handlers.MapPicRate` to 0 for the run. After the reveal I set it back to 30 so later tests are not affected. That value is probably the default, but I should confirm it before relying on it. If an assertion fails before the reset, the rate stays at 0. That is probably acceptable if the fixture resets server handlers on dispose, which still needs a look.

For the assertions, the expected code is `_acc.Run.PicCode`, the picture the server picked for the run. The account's `HeroPics` must hold exactly one entry whose `hero_code` attribute is that code, which proves the clear granted the node's picture and nothing else. The client's `GameData._pictureData._heroPicList` must also contain that code, so the response was applied on the client side. I drop the hard-coded 10103/"Knight" pair. The expected name comes from `TableData.GetStr("db_hero", code, "name")`, so the test holds whichever hero the server picks.

I can no longer look up the row by object identity because the prize is created by the client from the server reply. Instead I cast the acquired-prize list to `Prize` and take the first entry with a non-zero `_heroPicCode`. That assumes no other prize in the list carries a picture code, which the zeroed map rate is meant to guarantee. The row press stays inside `WaitFor` because the row only responds once the last reveal has ended.

The closing part stays the same. Pressing the picture closes it, the picture anchor disappears, and `Engine.Errors` is empty. The renamed comment describes the new scenario. This only touches the test; the helpers it uses (`UseCard`, `MarkerAt`, `Waiting`, `PlayBattle`) are probably already in this class, which I should confirm.